The helpers that look up RFC attributes (field, parameter, structure and method) do not compile. Their connection parameter is written with a `c.` qualifier that does not resolve. Code in the same namespace that maps method parameters and builds structure layouts needs to pass an ordinary `SAPConnection` to them. Please make these helpers take the plain connection type so the connector builds again. Their release-matching behaviour should stay exactly as it is.

Each of the four static helpers in RfcAttributeUtil takes its connection as `c.SAPConnection`. It is unclear what `c` is meant to be. It is not a namespace the rest of the code uses. Other code in SAP.Connector.Rfc, such as the parameter mapping routine, simply declares `SAPConnection conn` and hands it on to the structure-info lookup. So the qualifier is the one thing standing between these signatures and their callers.

I could add an alias directive so that `c` resolves. That would keep an odd, file-local spelling that nobody else uses, though. Writing the bare type name matches the surrounding code, and it is the smaller, clearer fix. For it to work, the file's using directives must bring the namespace that holds `SAPConnection` into scope. The attribute types these helpers return, such as RfcMethodAttribute and RfcParameterAttribute, live in SAP.Connector, so that import is probably already present. I still need to check the top of the file. I also need to make sure no second `SAPConnection` type exists in SAP.Connector.Rfc, because that would make the bare name ambiguous or bind it to the wrong type.

Only the signatures change. The bodies, including the release rules (empty Release as the general entry, and Length versus Length2 handling), stay untouched. Any other spot in this file that uses the `c.` prefix needs the same treatment, so I will search for it. The main test is that the project compiles. Beyond that, I want a check that calling the parameter and method lookups through a real connection still picks the same attribute for a given release as before.